When the login screen opens over another modal, such as settings, signing in fails to close the login and the user stays stuck on it. A successful sign-in should dismiss only the login and leave the overlay underneath in place. Removing a page from its navigation parent should also not throw.

After authentication the page checks Navigation.ModalStack and inspects ModalStack.First() to find the login's NavigationPage and close it. That works only when the login is the sole modal. If settings is already open and the login is pushed on top, First() returns the settings navigation page, so the wrong page gets inspected and the login stays open. The login is always the newest modal, so the code should look at Last(), the top of the stack. It should not pop every modal or search the stack by type, because the settings page underneath has to survive. A test should open settings, raise ShowLogin, sign in, and then check that settings is on top and that ModalStack holds exactly one entry.

OnParentSet casts Parent to NavigationPage without a check, and Parent is probably null when the page is removed from its navigation page. In that case the cast does nothing but set BarTextColor on null, which throws. I am guarding against null so that a removal does nothing. A parent that is not a NavigationPage still throws, which matches the doc comment. I am updating that comment to say so.